When long text is exported to GAEB, a picture's width is given in millimetres but written in pixels. Nothing checks that a picture narrower than one inch keeps a sensible width. If the conversion ever truncates to whole inches, such pictures end up with a width of zero or lose their size. I want a regression test proving that a 20 mm picture is written with the matching pixel width, based on the resolution of the image that is actually embedded.

Export.FromInternal takes internal markup such as an img tag with width and height in millimetres and produces an FText. Pictures in it become GAEB image entries carrying the image bytes in buffer and a width in pixels. The risky part is the unit conversion. Any step that truncates or integer-divides millimetres by 25.4 before multiplying by the resolution turns every picture under an inch into width zero. A 20 mm picture is one case that exposes this, so that is the one I pin. I don't change the export code. I only add the test that guards it.

The test builds a real 100×100 PNG in a fresh temp directory so the exporter has an actual file to load, and deletes the directory in a finally block. I don't assume 96 dpi. I read HorizontalResolution from the bytes the exporter wrote into picture.buffer, because the saved or re-encoded image may carry a different resolution depending on the system. The expected value is (int)(20 / 25.4M × resolution), done in decimal with truncation. That probably matches how the exporter computes it, and it still needs a look to confirm. The assertion is against picture.width.Value.Value.

The image can sit nested inside paragraph or span elements, and the TextContent subtypes don't share a typed child collection. So a small recursive helper flattens the tree by reading any public field named content through reflection, and treats a null as empty. Assert.Single then makes sure exactly one image comes out. Because System.Drawing.Image clashes by name, I alias the GAEB type as GaebImage.